The Resampler can be set up for a rate change, but callers have no way to push 16-bit mono PCM through it. Audio import needs to turn 44.1 kHz mono into 48 kHz. It also needs to feed audio in chunks of any size, possibly split in the middle of a sample, and get output that joins without gaps or clicks. I want a `Resample(byte[])` call that returns the resampled bytes. About 48,000 output samples should come back per second of input, and chunked calls should produce exactly the same bytes as one call over the whole input.

Right now the class stores what it needs for a rational rate change: `upSample`, `downSample`, the filter taps in `pTaps` with `filterLength`, and a `pDelayLine` of `delayLength` shorts. Anything other than one channel throws NotSupportedException. What is missing is an entry point that takes raw bytes and runs them through up-by-up, the triangular filter, and down-by-down. The obvious literal reading is to zero-stuff, filter at the high rate, then decimate. That wastes almost all of the work, since most products involve zeros and most results are thrown away.

I will compute only the outputs that are kept. Within a block of `downSample` inputs, output i sits at upsampled position i·down. That gives input index n = position / up and phase = position % up. Before computing the output, I push inputs up to and including n into the delay line. The output is then the sum over k of `pTaps[phase + k·up]` times the k-th newest delay sample, stopping at `delayLength` or when the tap index reaches `filterLength`. Each block therefore yields exactly `upSample` outputs. Any inputs the block has not yet consumed get pushed afterwards, so the delay line has advanced by `downSample` by the end of the block. The float sum is rounded and clamped to the short range before it is written. `Push` just shifts the line down by one and puts the newest sample last. That is simple and adequate for these filter lengths.

Seamless chunking depends on two pieces of carried state. The delay line already persists on the instance. Input bytes that do not fill a whole block, including a stray odd byte from a mid-sample cut, go into a pending buffer. On the next call they are prepended to the new input. This means a call can return fewer samples than its input implies, and trailing input shorter than a block stays pending rather than being emitted. The delay line starts zeroed, so the first outputs are pulled toward zero.

The tests should check that 44,100 input samples give roughly 48,000 out, within one sample. They should check that one call and three chunked calls, cut off the 441-sample block boundaries and both cuts mid-sample, produce identical bytes. Finally, a linear ramp of 7 per sample should come out as 4,800 samples whose steps stay between 6 and 7, skipping the first two where the zeroed delay line shows.